The cap_open_ends handler is hard to read because several local names do not match what they hold. The list that collects the per-element result items has a name that does not say it is the result list. The list of open ends inside within_bbox has a name that suggests "per open end". Two casts add nothing because the values already have the needed type. I want clearer names and no needless casts, in line with the sibling MEP handlers, so the index numbering and status logic are easier to follow. The tool's JSON output must not change.

Today the cap_open_ends handler collects one dictionary per element in a list called `geval`. This list does three jobs. Its Count sets each item's "index", so failed lookups and processed elements share one numbering. It is passed to `Envelope` as both the count and the items. It is filtered by status to build the top-level "cap_ids". The name `geval` does not say any of that, and a reader has to trace every use to see that it is the result list. Other handlers in the same partial class, such as insert_pipe_accessory, already call this list `resultaten`, so the mismatch also makes the handlers harder to compare.

The second name that misleads is `perOpen`. It holds the open end connectors whose Origin passes `InBox`. The code compares its count with `open.Count` to decide whether to mark the element "deels_buiten_box". It also appears in the error text about how many of the open ends lie outside within_bbox. A name like `openInBox` says exactly what the subset is, so the comparison `open.Count > openInBox.Count` reads as "some ends are outside the box". I will rename it in the filter, the zero check, the comparison and the interpolated message together, so no use is left behind.

There are also two casts that do nothing. Inside the system-name filter, `pipe` is cast to `MEPCurve` before reading `MEPSystem`. In the connector loop, `e` is cast to `Element` before being passed to `AllConnectors`. Both variables are probably already typed so that these members resolve without a cast. I still need to check their declared types, and the compiler will confirm it. If a cast turned out to pick a different overload or member, removing it would change behaviour, so I will look at the declarations before I drop them. I keep the try/catch around the `MEPSystem` access as it is, because the null-conditional and the catch still cover elements whose system lookup throws.

I choose plain renames over restructuring. One option would be to pull the index assignment into a helper or wrap the results in a small class. That would be a behaviour-adjacent change in a handler whose numbering has subtle rules. Not-found ids get an index, elements with no open ends only get an item when explicitly named, and elements with no open end inside the box are left out entirely. A rename keeps every one of those paths exactly as it is. The same kind of cleanup goes through the other handlers at the same time: `first` becomes `notes`, `vondstBron` becomes `fouten`, and `samenhang` becomes `eerdere`. This keeps the naming consistent across the class.

The edge cases to keep intact are all about ordering and counting. The index must still be read from the list's Count before the item is added. The deferred `Add` after the box filter must stay after the `openInBox.Count == 0` early continue, so elements fully outside the box stay absent. `Envelope` must still get the same list for both count and items. After that, "element_ids" is removed and "cap_ids" is set from statuses "afgedopt", "afgedopt_met_fouten" and "gedeeltelijk".

A test should pin down that the output is unchanged. Indices should be contiguous across a mix of not-found ids and real elements. An element partly outside within_bbox should get status "deels_buiten_box" with the same message text. An element entirely outside the box should be absent from the results. Top-level cap_ids should collect only from the committed statuses, and the system-name filter should still match pipes by `MEPSystem` name.